Tasks queued for a thread id sometimes never run. If a task is added just as that id's worker has found its queue empty but has not yet exited, the worker is still counted as alive, so no new worker starts and the task stays in the queue until some later task arrives. A task that throws also stops its worker, and the tasks queued behind it wait the same way. Every queued task should run promptly, and a failing task should be logged without holding up the rest.

AddTask enqueues under the _Tasks lock and then releases it. Only after that does it take the _Threads lock and start a worker if none exists or the existing one is not IsAlive. The worker gets the queue object itself and calls GetTask, which dequeues under the _Tasks lock and returns null when the queue is empty, which ends the loop. Between that null and the thread actually finishing, IsAlive is still true. An AddTask in that window sees a live thread, starts nothing, and the task is stranded, which is the gap the existing comment admits to. Also, function.Invoke() has no try/catch, so one exception ends the loop and leaves the rest of that queue unserved.

To close the gap, the decision that a worker is finished and its removal from _Threads need to be one step. So in GetTask, while still holding _Tasks, the worker removes its own entry from _Threads when it finds the queue empty. AddTask does its thread check while still holding _Tasks. Once the worker has seen an empty queue it is gone from _Threads, and AddTask starts a new one. To do its own removal the worker needs its key, so I pass threadId to WorkThread and look the queue up in _Tasks. Both paths take _Tasks first and then _Threads, so the nesting order matches. Any other code that takes _Threads probably still needs a look to keep that order. I keep the IsAlive check as a fallback. Each Invoke gets a try/catch that logs through Logger.Error and moves on to the next task.

Tests should add a task right after a worker drains its queue and check that the task runs. They should also queue a throwing task ahead of a normal one and check that the second still runs.